The example program handles DXF files (list layers, optionally write a copy) and SFC files (list layers with feature counts), but offers no way to exercise the Excel template library. I want to run it with an .xlsx template, an output path, and any number of name=value pairs, and get the filled workbook saved to the output path. This gives a quick manual way to check template filling alongside the other formats. The usage message should describe the new form too.

Main currently checks only for a .sfc extension and sends it to PrintSfc. Everything else is treated as DXF: DxfReader loads it, prints each layer's name and entity count, and may write to the second argument. An .xlsx template would be handed to the DXF reader, so I need a branch before that. I add it right after the SFC check. It applies only when the first argument ends in .xlsx (ignoring case) and a second argument exists, because an output path is required. With only one argument the file still falls through to the DXF path as it does today.

The new FillTemplate helper loads an XlTemplate from the template path and builds an XlOutputData from the remaining arguments. It calls ApplyDataToBook, saves with SaveTo to the output path, and then calls Close so the workbook is released. I use args.Skip(2) to pass the pairs, which needs System.Linq. I split each pair on the first '=' only, so values may themselves contain '='. I expect the indexer on XlOutputData to accept string keys and values, but I still need to confirm how it treats repeated names and names that do not exist in the template. I also need to check that Close is safe to call after SaveTo.

The usage line has to show the new form alongside the DXF and SFC forms, and the class summary should mention it too. A test should cover three cases. First, a template with a couple of placeholders plus matching pairs produces an output file with those values filled. Second, a value containing '=' is kept whole. Third, .xlsx with no output argument does not take the template branch.